A filter in a report definition has no way to say how many values a custom filter takes or what each of those values defaults to. Query defaults already work with up to two values, but the filter cannot keep them, so the designer cannot set them. Filters also cannot carry dynamic properties: named values that an element takes from its data at run time. Presenters are gaining these. Both should be stored with the filter and read back from XML. Filters saved before this must still load and show sensible empty values. Edits should be reported so bound designer views refresh.

Today the filter class holds its group, customer ID, the full-text switch and its reports. Each setter compares old against new and calls RaisePropertyChanged with the property name. There is nowhere to put custom-filter settings or dynamic properties. I want two new serialized members: an object that holds the number of values and the two defaults, and an ObservableCollectionEx of DynamicProperty. The collection type comes from Pellalix.Common.Collections, so the file needs that using.

Existing filters are already stored without these elements, so whatever reads them must never get null. I'll create both lazily in the getters, the way BasePresenter does for ClickActions and now for its own DynamicProperties. A filter loaded from old XML then answers with an empty settings object and an empty list. NumberOfValues is 0 and both defaults are null. XmlSerializer fills an XmlArray through the getter, so a deserialized list also goes through that lazy path. I could initialise both in a constructor instead. I'd rather match the presenter, so that filters and presenters behave the same.

The designer binds to the filter. The lazily created collection should therefore have its CollectionChanged and PropertyChanged wired so that both raise "DynamicProperties". An add, a remove, or an edit to an item then shows up as a change on the filter itself. Relaying item edits probably depends on ObservableCollectionEx forwarding each item's PropertyChanged; DynamicProperty implements INotifyPropertyChanged. The settings object raises its own PropertyChanged, but the filter does not listen to it. Only replacing the whole object raises "CustomFilterProperties" on the filter.

Still to check: whether the filter has a Clone or copy path that should carry these members, and how the Mongo mapping treats them. The filter designer UI also needs to show them. Tests should pin down that old XML deserializes to non-null, empty members. They should check that a round trip keeps the number of values, both defaults and each property's Name, Caption and Value. They should also check that adding an item, and editing one, raises "DynamicProperties" on the filter.